The GALNOREL8_IN communication and form code is hard to read. Status codes, fault settings and test states appear as bare 0, 1 and 2. Local variables have names like ret, str and num2 that say nothing about what they hold. As a result, a reader cannot easily tell which device setting a number stands for, or which value means "failed". I want the code to state its meaning through named values and descriptive local names. The behaviour must stay exactly the same: the same commands go to the device, and checksum and error results do not change.

In the communication class, the loop that writes new input settings reuses one int called ret for both the FA (acoustic) and the FC (colour) writes. It sends ret with INSETWRT and then compares the echoed value against ret. The name suggests a return value, but it is really the value being written. I will rename it to hodnota. The if/else that collapses any unknown FA or FC value to the "other" constant stays exactly as it is. The existing comment documents that collapse, and changing it would alter what the device receives.

In Query, a failed query sets result.stat to a bare 0. This happens both at initialisation and in the catch block that swallows exceptions from a null or closed serialPort. The line-parsing routine's catch block does the same. Callers only ever compare stat against READ_STAT_OK, so the literal 0 hides the fact that it means "no data / error". I will use READ_STAT_NO_DATA_ERROR in all three places. Before doing that, I need to check that this constant equals 0. The comment about the pre-filled read entries says they keep stat 0, and the overall and per-line error codes should stay aligned with that. If the constant has some other value, it still differs from READ_STAT_OK, so the existing checks behave the same. Even so, I want the meaning of "0" to stay consistent.

In the checksum parsing, str holds the received checksum text after the '|'. Renaming it to crc_prijaty makes the comparison with the computed crc self-explanatory, and the two comments that mention str need the new name too. The line crc = (ushort)(crc & 0xffff) casts to ushort and then widens straight back into the uint crc. The mask already limits the value to 16 bits, so the cast does nothing. Dropping it leaves the value unchanged. Comparing Convert.ToUInt16(crc_prijaty) with a uint still promotes the ushort, so the comparison is the same. The edge cases stay as they are: a line with no '|', a trailing '\r' that makes Convert throw and counts as a checksum error, and the catch that marks the line as failed.

The same cleanup belongs in the related files, so the constants are used consistently rather than in just one place. In the settings form, the switch statements on fault_stat, fault_type, fault_color and fault_acoustic should use the IN_FAULT_* names instead of case 0 and case 1. The values built on save should also use those names, replacing the opaque num, num2, num3 and num4. The deliberate inversion for fault_stat must be preserved: index 0 maps to "when closed". The display mapping is not an identity, and its default of 3 stays as it is. In the main view, the sepnuto and fault_stat comparisons should use the IN_STAT_* and IN_FAULT_WHEN_* names. The odd Count with an always-true lambda can become the plain Count property, since it counts the same elements. The test combo handlers should use the IN_TEST_* names.

The main risk is mapping a name to the wrong number. Any assumption that a name matches its literal needs checking against the constant definitions. This matters most for IN_STAT_OPENED against the old 1 and IN_FAULT_WHEN_OPENED against the old 0, because the open/closed naming is easy to invert.

A test should confirm that the INSETWRT strings for FA and FC carry the same digits as before, including for out-of-range setting values. It should check that a line with a correct checksum yields READ_STAT_OK, that a wrong checksum or a trailing '\r' does not, and that a Query with no port returns the no-data status. It should also confirm that the form round-trips each combo index to the same device value as before.